When the RaceMonitor port is changed in the settings and saved, clients connected on the old port stay in the client list, and the client count still includes them. After a port change, the list and the count should show only clients actually connected to the new port.

When the settings are saved with RaceMonitor enabled, FormMain sets NombreClientsMaximum and calls _ServeurRaceMonitor.Demarrer with the configured port. Moving the server to another port closes the existing client sockets, but apparently without raising ClientDisconnect. The entries in lvClients and the value in tsslRaceMonitorNombreClientsValeur are probably maintained through that event, so clients from the old port are never removed. My fix is to compare _ServeurRaceMonitor.PortLocal with Parametres.RaceMonitorPort before Demarrer and call FermerConnexionRaceMonitor when they differ. That is the routine the disabled branch already uses to stop the server and empty the list. Keeping the port unchanged leaves clients alone, which matters because saving unrelated settings should not drop viewers.

The existing ReseauOkEnregistreEtRouvreLesConnexions test should cover this. It should connect a client before the change and record its local port. After reconnecting on the new port, it should assert that lvClients no longer lists that port in its second column and that the counter reads "1".